When an email is composed in FormMail and its body links to an uploaded file, the saved message keeps the editor's own placeholder host in that link. The recipient then gets a link that does not open the file. The link to an uploaded file should point at the site, WinSrv.WebSrvSite, so that the file can be reached from the message.

The existing mail test builds a FormMail whose body is HTML with no link, "<p>see the file</p>". It checks only the subject, the attachment name and the base64 of the attached file in the saved eml. It never looks at what happens to links in the HTML body. The editor probably gives uploaded files a placeholder host, here docserver.example. That host has to be rewritten to WinSrv.WebSrvSite when the message is assembled, and that rewrite is what I need to verify in the mail-building code.

For the test, I give the body a real anchor to /data/1000/r1/offer.txt under the placeholder host. Then I assert that the saved message holds an href with the same path under WinSrv.WebSrvSite. The body is base64-encoded in the eml, so a plain Contains on the raw text won't work. I split the eml on blank lines and try to base64-decode each part, cutting at the first '-' so a following boundary line is dropped. Parts that aren't base64 turn into empty strings. I search the concatenated UTF-8 text for the expected href, which pins down both the host swap and the path being kept.